The field on Level that holds each room's slot number is called Score, so code like indexing Screens.Systems with it or returning it from GetCurrentSceneIndex reads as if a score were involved. Rename it to say what it is, so readers and tests stop being misled.

Each Level subclass assigns a fixed slot number to Score during first-time setup (0 for the menu panel, 1 for WorldScene, up to 8). GameState then uses that value to store a completed scene back with Screens.Systems[currentScene.Score], and MouseHelper.GetCurrentSceneIndex returns currentScene.Score. The field is never a score. The comment above the store even has to explain that Score is being used as the index, which shows the name is wrong.

I'll rename the field to SceneIndex and keep its meaning and values the same. Renaming is better than keeping Score and adding an alias, because an alias would leave two names for one value. Every reference has to move together: the declaration in Level, each subclass's setup block, these two uses and their comment, and the test fixture and tests that wait on the value. Nothing should change in behaviour. The existing room-switch and start tests, switched to the new name, should still pass as they are.